When the Device Manager is closed without pressing OK, having looked at another platform's tab, the current device should keep its compiler and mode. Today only the Cancel button restores them. Closing with the window's close box (and probably Escape) leaves the compiler swapped and the mode switched to Device. Any way of leaving the dialog without accepting should put things back the way they were.

At present the restore lives in cancelB_Click. After close(), it sets curhw.runtype back to oldrt and calls curhw.switchhw(). Any other way out of the hardware form goes straight through close() and skips that restore. Those other ways are the close box and, I think, Escape. The trouble is that reading the devices on another tab has already replaced the compiler, and loading has set the mode to Device. I could hook the close box's handler separately, but then each exit path needs its own copy of the restore. I would rather put it in close() itself and guard it with an accepted flag. OK_Button_Click sets the flag before it calls close(), so OK returns early and goes on to saveCfg. Every other route falls through to the restore. The restore runs after RaiseEvent hclose, which keeps the order the Cancel handler had: close first, then restore. Whether accepted needs resetting when the form is shown again depends on whether the form instance gets reused. I still need to look at that.

The existing Cancel test should cover both exits. It should loop over Cancel_Button and closeb, and each time open Device Manager, pick the PICAXE tab, click the control, and check three things. The compiler `d` should still be vplib.arduinoC, curhw.runtype should still be sim, and the port drop should read "Mode=Simulator". done() moves out of the loop so it runs once at the end.